In a live season PvP match, both clients judge every play on their own, so they can disagree. For example, the pitching side's fielders throw a grounder to first ahead of the batter and call him out, while on the hitter's screen he was safe. The two games then carry different outs, bases and scores. The attacking side's view of each play should decide: the defending side should adopt its outs, safes, where each runner stands and who scored. Both players should always see the same game state.

Today `Match_jugment_NetSetting` applies whatever judgement it is given straight away. An out marks that runner and adds to the count, up to `OUT_MAX`. Anything else only records the call. Both clients call it for their own simulated plays. The frame loop also routes the rival's judgements from the queue through the same method. So in live PvP the defending side applies its own calls and also the rival's, and nothing makes the two agree. Its fielders run their own simulation, which can call an out that never happened for the hitter.

The fix is to make the attacking side the only judge when `m_Single_Pvp_Mode` and `m_bPvp_Live_Play` hold. In that mode the public method sends the judgement with a new `Send_JugmentSet` when `Match_isMyAttack()` is true, and returns early otherwise. The actual bookkeeping moves into a separate receive method, which both the local attacking path and the queue feed. Outside live PvP, behaviour stays as it is. I could instead reconcile both sides' calls after the fact, but that needs an arbitration rule and a correction step. Letting the hitter decide matches how runner-arrive messages already flow.

Outs alone are not enough. A runner the attacking side saw arrive safely, or score, may still be short of his base on the defending side's screen. So the receive method treats `NET_JUDGMENT_TYPE.NONE` as an arrival and stores the base per runner index, with 4 meaning scored. The judgement processing applies these before `Arrange_Runners`. It skips runners that are empty, out, or already scored, so a run is never counted twice. A scored runner gets `m_bScore` and `Match_Add_Score` for the attacking team. Otherwise the runner's `m_base` is set to the reported base. Then the slot is cleared to -1 for the next play. I apply these at judgement time rather than on arrival, because moving a runner mid-play would fight the local runner simulation.

Several other places have to change with it. The frame loop must call the receive path, not the public method, or the defending side would discard the rival's calls. The rival's judgement event must wait in the same queue (runner -1) behind the judgements sent before it, so it cannot overtake them. The receive handler must read the arrive packet's scored byte and map it to base 4. The wait for runners to arrive must not block on a runner the attacking side has already placed. The per-runner array must be reset when a match starts.

A test should pitch to the rival on a grounder that the local fielders beat to first. It should then feed a safe arrival at first plus the judgement event, and check three things: the state reaches `JUDGEMENT_EVENT`, the out count stays 0, and the batter occupies runner slot 1.